Flood fill via `paint` fails to fill a large region when the region has many obstacles in it. Pixels far from the seed point, such as the top-left corner, stay unpainted. Paint should reach every connected pixel of the original color on any screen, however many obstacles there are.

The `paint` method uses a fixed 1000-entry ring of seed points. Each time the scan finds a run of `orgCol` pixels above or below, it pushes a seed, and `bufCount` and `readIndex` wrap with `% 1000`. The old comment says the loop ends when the write index catches up with the read index. That is the bug. A region full of scattered obstacles breaks each row into many short runs, so far more than 1000 seeds are pending at once. The write index laps the read index, pending seeds are overwritten or the loop stops early, and parts of the region never get filled.

Doing the modulo with a larger constant would only move the failure to a bigger screen. Instead I size the ring from the screen: `ScreenSize.Width * ScreenSize.Height * 2 + 2`. Each painted pixel queues at most one seed above and one below, so the writer can never catch up with the reader. Every `% 1000` becomes `% buffer.Length`, and the comment should say that the loop now ends when the read index catches up. The test fills a white pixel at every odd (x, y) on the screen, paints red from the centre, and asserts that (0, 0) turns red.